The database utility runs every command as a stored procedure, even when the caller has chosen a different command type. Plain SQL text can't be executed through it. Each execution path should honour the command type the caller configures.

Three execution paths hard-code CommandType.StoredProcedure before running: the single-command path that accepts a parameter dictionary, the batch loop that walks Command[i] with a matching Parameter[i], and a second single-command path. Whatever command type the caller sets on the helper is ignored, so an ad-hoc SQL string is sent as if it were a procedure name and fails. The helper probably already has a Type member, since these paths can refer to it, so the fix is to assign cmd.CommandType from Type in all three places rather than add a new setting or a per-call overload.

The risk is existing callers that never set Type. I need to check how it is initialised. If it defaults to StoredProcedure, behaviour is unchanged. If it defaults to zero, that value is not a valid CommandType, and assigning it will probably throw. In the batch path, one Type applies to every command in the list.

Tests should cover three things: a Text command executes, the default still runs stored procedures, and the batch path uses the configured type for each command.